The query-string helper's parse method is misspelled as ParseQueryStirng, and ToQueryString's argument is named parmeters. Every caller and test has to repeat the typo, which makes the API hard to find and looks sloppy. It should be spelled ParseQueryString, with behaviour unchanged.

QueryStringHelper exposes ParseQueryStirng, which replaces "&amp;" with "&", splits at the first "?", and returns a dictionary of decoded pairs. ToQueryString takes an argument named parmeters and passes it to FormUrlEncodedContent. I want both names spelled correctly. A thin wrapper that forwards the old name to the new one would keep the typo alive, so I am renaming the method outright and updating every call site in the same step. That means the login-token lookup in the auth service, GetProductListUrl in the category service, the refresh-timestamp and GetQueryStringValue utilities, and the tests. Any caller outside the solution will break at compile time, which is acceptable for an internal helper.

Renaming the argument only affects callers that pass it by name, so I still need to look for any of those. The method bodies stay as they are. The existing test should keep checking the same results under the new name: "&amp;" is handled, percent-encoded values are decoded, the value-less "flag" is left out, and an encoded "&" or "=" stays inside its value.